When loading a plugin throws partway through, for example while resolving or instantiating the entry type, the loader returns a failure result but leaves the plugin's load context alive. Failed plugins should release what they loaded instead of keeping their assemblies resident. This matters most when the same plugin is retried repeatedly, because each failed attempt leaves another context behind.

Right now the load context is created as a local inside the try block, and both catch blocks, the one for ReflectionTypeLoadException and the general one, build a LoadedPlugin error directly. Neither of them calls Unload, because the context variable is out of scope by the time either handler runs. There is already a Fail helper that unloads the context and swallows any error from doing so. It takes a non-null PluginLoadContext, though, so the catch blocks can't use it as written. An exception can also happen before the context exists, for instance on the early validation paths or while constructing it.

I'll declare the context as a nullable local before the try and assign it inside, so both handlers can see it. Then I'll send both catch paths through Fail, make its context parameter nullable, and use a null-conditional Unload. That is simpler than adding a finally block, because a finally would also need to know whether loading succeeded, and on success the context has to stay alive. The early returns for a missing entry assembly or type happen before any context exists, so they can stay as they are. The error messages stay the same. A test should check that a plugin whose entry type throws on construction gives the same error text and that its context gets unloaded. A second test should check that an exception raised before the context exists still produces a plain error without a null dereference.